Saving a batch of catalog rows goes wrong when a delete comes before an edit. Every insert or delete immediately renumbers all pk_seq values in abgcomplex, so later rows in the same batch are matched against the new numbers instead of the ones the client read. An edit can land on the wrong row or miss entirely. Every row in a batch should match on the pk_seq the client holds. The catalog search should also honour its last filter and narrow the results by it.

Today, in SaveIItem, editmode 1 inserts with pk_seq 0 and editmode 3 deletes, and each runs the same UPDATE straight away. That UPDATE renumbers every row in abgcomplex from 2 upward, with @ddd starting at 1 and bumped before each assignment. The old comments admit the consequence: later rows in the batch are matched against the renumbered values. If a client deletes its first row and edits its second, the second row's pk_seq has already shifted down, so the edit hits the wrong record or nothing. I will drop the renumbering from each case and set a renumber flag instead. After the loop, still inside the same transaction, I run the UPDATE once. Every match then uses the client's numbers, and the table still closes up into 2, 3, 4 afterwards. Renumbering at the end rather than shifting pk_seq values on the client side keeps the numbering rule where it already lives.

The test should read the 0301 rows, then send one batch that deletes the first row and edits the second by the pk_seq it read. It must see "ok:" and only 030130 carrying the changed name. The earlier check that pk_seq runs contiguously from 2 has to keep passing. I also want a GetselItem case where the eighth argument, "goods 050110", alongside "goods 0501", returns only 050110. That filter probably isn't applied correctly now, and its handling in GetselItem still needs a look.